The current calculator for the I, q, t group gives wrong answers. It treats t as I / q and I as q · t, and it computes q as I / t. So entering I = 2 and q = 10 does not return t = 5. The group should follow the single relation I = q / t in every direction, whichever field is left empty, including the paths that reuse a cached value. Pupils use these screens to check their homework, and wrong results teach the wrong formula.

Inside the "Check" handler, the first group solves for whichever of I, q and t is missing. There are two sets of rules. One set parses both given fields. The other set re-reads only the edited field and relies on the cached value for the rest. Both sets share the same three expressions: t = I / q, I = q * t and q = I / t. These all come from one formula, I = q · t, and none of them fits I = q / t. Both the comment and its example (I 6, q 2 gives t 3) describe that wrong arithmetic.

The fix is to treat I = q / t as the defining relation and rearrange it consistently. That gives t = q / I, I = q / t and q = I * t. I apply the same three expressions to both the fully parsed rules and the cached-value rules, so neither set is left behind. I also rewrite the comment so it states I = q / t, with the example I 2 and q 10 giving t 5. The branch conditions, the TryParse checks and the error paths stay as they are. Only the arithmetic and the comment change.

The edge cases are zero divisors. With I = 0 the t path now divides by I, and with t = 0 the I path divides by t. In double arithmetic these give Infinity or NaN in the text field, not an exception. That matches how the old code treated a zero q, so I am not adding guards here.

A test should cover each direction of the relation. I 2 and q 10 should give t 5. q 10 and t 5 should give I 2. I 2 and t 5 should give q 10. The cached-value paths should give the same results when only one field is edited.